The journal transaction find filter still spells its date and amount range types through the M.Types alias, while the other find filters are moving to refer to ValueRange directly. It should use the same range type as the other filters so it stays consistent and keeps compiling.

The filter declares TransDate as a range of M.Types.Date and TransAmt as a range of nullable double, both reached through the M.Types qualifier. The reset code builds TransDate as a new empty range and sets TransAmt to null. The payables find filter is getting the same treatment, and GenerateTaxFormFind already builds a ValueRange of Date unqualified in its new ApplyFilters. So ValueRange is probably meant to resolve directly in this namespace now, and the old qualified spelling is likely to stop resolving or to point at the wrong type. I still need to check where ValueRange lives now and whether M.Types keeps its own copy.

I am only changing how the type is spelled. The Date argument stays M.Types.Date, and the reset behavior stays as it is: TransDate becomes an empty range and TransAmt becomes null. Any callers or ApplyFilters code that pass these properties to range-clause helpers should be checked, because they need to accept the type as it resolves now. A test should confirm two things after a reset: TransDate is a non-null empty range and TransAmt is null. It should also confirm that a date range set on the filter still produces the expected clause.